The UI panels each use their own names for an object's load state. This panel says Initial and Loaded; others say Empty, Success, Fail, NoResult, None, Waiting, NotLoaded or FailureContacting for what are really the same few states. That makes the panels hard to read side by side, and it is easy to check the wrong value, such as testing for "loaded" under a name another panel never sets. Every panel, this picture editing panel included, should use one shared set of load states with one meaning each. The behaviour users see should not change.

This panel tracks its state in loadState, which starts as Initial. Once the picture source arrives, the load callback sets Source and PictureEditSettings and moves to Loaded. With no picture, it drops back to Initial and clears Source. The LoadState setter maps each state onto the controls. Initial hides waitSpinner and disables gridControls and borderOuter. Loaded hides the spinner and enables both. QueueApplyEditSettings only proceeds when Picture is set and the state is Loaded. It then switches to Saving, writes a temp PNG (for GIF and PNG) or a quality-80 JPEG, and queues the save. Both the success and the error callbacks return the state to Loaded, so a failed save leaves the panel editable.

The trouble is not this panel's logic. It is that NGObject.LoadStates is used with a different vocabulary in nearly every panel. I am moving everything onto one set: NotInitialized for "nothing assigned yet", Normal for "loaded and usable", plus Loading, Saving, Error and NotFound. Here that means Initial becomes NotInitialized and Loaded becomes Normal. That covers the field initialiser, the load callback, the else branch, the two switch cases, the guard in QueueApplyEditSettings and both save callbacks. I am renaming rather than adding aliases, because parallel names for one state are exactly the ambiguity I want to get rid of. Consumers that test for the usable state, such as an OK button watching LoadStateChanged or a chrome control shown unless the state is usable, need the same rename in their own files. The enum itself and every other user of it still need a look so nothing keeps referring to a name that disappears.

While I am in the save path, the two helper calls lose their Helpers. prefix and call NGPictureHelper directly. I have to confirm that the name still resolves, through a using directive or the helper's current namespace, and that it is not ambiguous with another type of the same name. The summary on LoadState still says Error unlocks the controls "like Loaded". The meaning carries over to Normal, but the wording is worth aligning. The Loading, Saving and Error cases keep their names, so their control handling does not move.

A test should pin down the visible behaviour, not the names. After a successful load, the state is Normal, the spinner is hidden and both containers are enabled. Clearing the picture gives NotInitialized with the controls disabled. QueueApplyEditSettings does nothing unless the state is Normal. After either a successful or a failed save, the state is back at Normal.